After the pantograph debugger's position constraint is destroyed, the debugger markers should stop following the shoulder frame. Today nothing pins this down. A dead constraint that still moved the markers would let stale tracking leak into the dashboard. This needs a test.

The existing test already shows the debugger sitting at the shoulder frame's position while the constraint is alive. Nothing checks the opposite case, where `NodeTreePositionConstraint` is removed from `scene.pantographDebugger`. If the constraint's update hook is still registered somewhere and reads its transforms after destruction, the markers would keep tracking. Or an exception would surface. The fix itself probably belongs in the constraint or wherever it subscribes to updates, and that still needs a look. In this test file I only pin down the behaviour.

After `Object.Destroy`, I advance one frame so the destruction takes effect. Then I record both the markers' position and the shoulder's position. I run until the shoulder has actually moved, so the check cannot pass just because nothing changed. Last, I assert the markers stayed where they were. This runs before `arm.Unplug()`, so the device is still driving the frames.